The project no longer builds because the tax-case member names in the receipt page don't match the Steuerfall names used elsewhere. Switching a receipt's tax case must still drop gross pricing for every case except domestic taxable and small-business, as before.

When the user picks a different entry in SteuerAuswahl, the handler stores the new Steuerfall on _beleg. It calls BelegDienst.PreismodusSetzen(_beleg, false) unless the case is the domestic taxable one or the small-business one, because gross pricing only makes sense for domestic invoices. It then refreshes every row in _zeilen. The condition names InlandSteuerpflichtig and KleinunternehmerInland. The other code now uses Steuerfall.Inland and Steuerfall.Kleinunternehmer, and splits the EU case into EuLieferung and EuLeistung, so these two references probably no longer resolve. I rename them rather than adding alias members to the enum. Aliases would leave two names for one tax case and keep the naming drift alive.

The same cleanup has already reached the places that used Normal, Regulaer or a single Eu case. The settings preview, the outgoing-invoice list and the PDF's customer VAT ID line already use the new names, and a project-wide search should catch any others. The behaviour must not change. A test should check that switching a receipt to EuLieferung, EuLeistung or Drittland turns gross pricing off. It should also check that switching to Inland or Kleinunternehmer leaves gross pricing as it was, and that the rows refresh in both cases.